When a health pickup respawns, every peer rolls its own random position for it, so different players see the same pickup in different places. The respawn spot should be chosen once, by the peer that owns the pickup, so everyone agrees where it reappears.

Right now the respawn coroutine waits respawnTimer seconds. Then, on each peer that runs it, it picks a fresh Random.Range position and assigns it to transform.position before turning the MeshRenderer and Collider back on. Each machine seeds its own random numbers, so the positions drift apart. The pickup the owner sees is not the one the others see. I'll let only the peer whose NetworkView isMine pick and apply the new position. Everyone else still re-enables the renderer and collider after the timer, so the pickup visibly returns everywhere. Non-owners probably get the owner's position through the NetworkView's state sync, but I should check that the view observes the transform.

I could pick the position on the owner and send it with an RPC, but that adds a new message. Relying on the owner's synced transform is simpler.

A test should run the respawn twice, once as owner and once not. Both times the pickup must be visible again. Only the owner's copy should have moved away from the origin.